The configuration form's code has picked up clutter that makes it harder to read and that shows up as compiler and analyzer noise. Some locals are created and never used. One is a list of network interfaces fetched before the connection-type checks. One is a task built in the connect helper that nothing runs. One is a spare TLV buffer in the DUKPT capabilities handler. Several SDK calls also carry casts to the error type they already return. I want this noise cleaned up so that warnings point at real problems, with no change to how the form talks to the device.

Several spots in this form do work that goes nowhere. In the handler that copies the port number into the new-port text box, `NetworkInterface.GetAllNetworkInterfaces()` is stored in `nics` just before the try block that checks ethernet first. The rest of that method goes on without the variable, so it is dead. In `ExecuteConnect`, a `Task<RBA_SDK.ERROR_ID>` wrapping `RBA_API.Connect(c)` is built with the constructor and put in `task`. A task built that way never runs unless someone calls Start or RunSynchronously on it. The comment about `.Result` and `ConfigureAwait(false)` goes with the code that actually does the connect, so this local is a leftover. In the `IN_106_DUKPT_CAPABILITIES` case, `Tag106TLVData` is set up next to `Tag106Data`, and from what I can tell it is never read.

The casts are the other source of noise. `SetParam`, `ProcessMessage` and `Initialize` are each wrapped in `(RBA_SDK.ERROR_ID)` before the result goes into `rc` or `err`. The connect helper's lambda hands `RBA_API.Connect(c)` straight to a `Task<RBA_SDK.ERROR_ID>` with no cast. So the SDK wrapper probably returns the enum directly, and these casts are identity conversions. The compiler will confirm it: if any of these methods returned an integer, dropping the cast would fail to build. So I don't have to guess. I'll drop the casts at the P62 file-write settings, the `OUT_62_FILE_WRITE` call, the `IN_97_RESET` call after the reboot prompt, and the `Initialize` call.

I considered going further. The P62 block overwrites `rc` after every `SetParam` without checking it. Those results could be checked, or the assignments removed. That would change behavior, or at least hide the author's intent, so it is a separate decision. I'm keeping every assignment as it is and only changing the expression on the right. In the same way, I'm not touching the `lock (this)` or the cursor switching around the file write. This work is purely about removing noise.

Removing `nics` needs one extra look, because the call sat outside the try block. `GetAllNetworkInterfaces` is documented as able to throw a `NetworkInformationException`. If that ever happened, the method would have failed before reaching its own error handling. Removing the call means that path can no longer be hit. It is a small change in which failures can happen, not a loss of function, since nothing used the result. The unstarted task in `ExecuteConnect` had no side effects: building a task doesn't run its delegate, so `Connect` was never called twice because of it. `Tag106TLVData` was a one-byte array, so removing it only drops one allocation.

Nothing else should need to change. These are all private locals or expressions inside method bodies, and there are no other references. If a `using System.Net.NetworkInformation` directive existed only for `nics`, it may now be unused. I'll check whether anything else in the file still needs it before removing it. I'll leave the commented explanations in `ExecuteConnect` alone, because they describe the await that stays.

For checks, the main one is that the project builds and the warnings for these unused variables and redundant casts are gone. The build also proves the return types really are `ERROR_ID`. The form has no behavior change that a unit test could pin down. A manual run should cover initializing the SDK and seeing the version, connecting, doing the TDA file write, declining and accepting the reboot prompt, and getting a DUKPT capabilities response. That confirms `rc` and `err` still carry the same values and the 106 handler still parses its tags.